The stat-handling code calls the Enum static helpers (Parse, GetValues, GetNames) through the Stat enum type name rather than through Enum. This compiles but reads as though Stat defines those methods, which misleads readers and some tooling. Enum members should be referenced plainly, with behaviour unchanged.

The code that turns an argument into a Stat, rolls the stats and builds the ToString output reaches System.Enum's static methods through the derived type: Stat.Parse(typeof(Stat), ...), Stat.GetValues(typeof(Stat)) and Stat.GetNames(typeof(Stat)). C# resolves these to Enum's members, so the behaviour is right. The problem is clarity. It looks as if Stat has its own Parse that ignores the type argument, and analyzers flag static members reached through a derived type. Calling Enum.Parse, Enum.GetValues and Enum.GetNames directly says what actually runs.

This is a pure rename of the call target. The arguments stay identical, including typeof(Stat) and arg.ToString(). The catch-on-parse-failure path, the count loop in Roll and the name iteration all keep working as before. The admin powers command has the same pattern with Powers.Parse and gets the same fix. A quick search for other "<EnumType>.Parse(typeof" uses is probably worthwhile. A test only needs to confirm that parsing a valid and an invalid stat name, Roll filling every slot, and ToString still behave as before.